In the P208 train game, and in its adaptive variant, the answer a player submits records only the first train's carriage counts. The second train's carriages are checked but never saved. The recorded answer should list the carriages of both trains, so that answer logs show what the player actually did.

The submission coroutine walks over train1's children and joins each carriage's label text into submission, separated by ", ". It also checks train2 when deciding whether the answer is correct, but it never appends train2's labels. So a board loaded three and three reaches the adaptive manager's Answers as just "3". The fix is to loop over train2 after the train1 loop and append ", " plus each carriage's label. I do this in both GameManager_P208 and GameManager_P208_AL. I append rather than restructure the correctness loop so the scoring logic stays untouched. Because submission is already set by train1, I don't need a null check for train2.

In this adaptive test, the expectation for the first answer moves from "3" to "3, 3". In the non-adaptive suite, a test should check that a served question answered with 3 and 1 records "3, 1" in userAnswerList.